On the native (BFG/PellaRa) storefront, tapping Restore in the store menu never finishes. The store panel sits on its in-progress screen indefinitely and the player never sees a "restore complete" message. Restoring on this storefront should end like any other store request: the progress screen closes, the store panel comes back, and the player is told the restore is complete. Restored items then arrive as ordinary purchases.

Today `JALVANEXStoreKit.RestorePurchases`, when `GameConfig.IsBFG` is set, hands off to `PellaRaManager.Instance.RestorePurchases()` and returns. Nothing then reports back to `JALVANEXStoreKitManager`. The store panel switches to `IAPInProgress` when Restore is pressed, and it probably waits for a restore callback that never comes on this path. The Google Play branch already answers through `Invoke("GPRestoreFailed", 0f)`, so that the reply lands after the caller has set up. On this storefront the receipts come back through the purchase path anyway, so the restore itself does not need to block. My plan is to schedule a completion with `Invoke(..., 0f)` that calls `purchaseRestored(null)`. A direct call inside `RestorePurchases` would fire before the panel has switched to in-progress, and the panel would then stay stuck. I should check that `purchaseRestored` handles a null argument cleanly.

The existing test calls `RestorePurchases` directly, so it never covered the menu state. I'll drive it through the UI instead: answer the earlier purchase-failure alert with `EtceteraAndroidManager.Answer("OK")`, press `MainMenuPanel/Store`, then `StorePanel/Restore`. The test should assert `IAPInProgress` right after the press, and `StorePanel` once the engine has run. It should also check that "Alert: Restoring your old purchases complete [OK]" is logged. The existing checks stay: the failure alert, "[BFG] BFG recv goods: Failure", and no GoogleIAB traffic.